The state dump prints each object's rotation through a zero-vector addition workaround meant to turn -0 into 0, unlike position and scale, which it prints as they are. Rotation should be printed directly as well, so the dump shows exactly what `eulerAngles` returns.

For every non-null tracked object, the dump writes the name, position, rotation and scale on one line, plus parent, children and tag when present. Rotation alone is printed as `t.eulerAngles + Vector3.zero`. A comment on the `foreach` over `made` explains the intent: adding zero turns -0 into 0. The effect is that rotation is silently rewritten before printing, while position and `localScale` are not. The extra arithmetic and the comment only serve that one field.

I plan to print `t.eulerAngles` directly and drop the comment, so all three transform fields are handled the same way. The edge case is a rotation component that really is -0. I still need to check whether it can come out of `eulerAngles` and whether `Vector3`'s string form would show a sign for it. If it does, expected dump output containing "0" may now read "-0" and would need updating. A test should check that a rotated object's dump line contains the same text as `t.eulerAngles.ToString()`.